The production test tool carries state from one unit to the next. If the device-type read fails, the run goes ahead using the previous unit's model. The IMEI from an earlier unit also stays set, so a later run that never reads one can still write a log row under the wrong IMEI. A reply with no usable frame can crash type detection. The window title never shows the version, and row 11 in one model's step list reads "功耗" but actually shows the WiFi result. Each run should start clean and fail cleanly, and the UI should be accurate.

Right now `GetDeviceType` only assigns `_DeviceType` inside the branch where `TM_ReadDeviceData` succeeds. When that read fails, the field keeps whatever the last unit set, and `Test` dispatches on that stale value. So an operator who swaps in a unit that does not answer gets the previous model's step list instead of a stop. Inside the success branch, the result of `GetCmdPackage` goes straight into `package[1]`. But `GetCmdPackage` returns null when it finds no frame, which covers a missing index or a start after the `#`. A garbled reply therefore throws instead of being treated as an unknown device. The comments even say that this is the one caller that skips the null check.

My fix is to set `_DeviceType` to `DeviceType.Unknown` at the top of `GetDeviceType`, before the read, rather than adding an else branch. Resetting first covers every exit path, including the new early return. Inside the branch, I return early when `package` is null or has fewer than two fields. A one-field reply would fail on `package[1]` just as surely as a null one. Returning before `hardware` and `type` are used leaves the field at Unknown, and `Test` already sends Unknown to `StopTest(false, "")`. That means the unknown case needs no new stop logic.

The IMEI problem has the same shape. `StopTest` writes a log row whenever `IMEI` is not blank. Only the step before the 4G check sets it, so runs that stop early, and models that never read an IMEI, can log against an IMEI left over from an earlier unit. Clearing `IMEI` at the start of `Test`, before `GetDeviceType`, fixes this in one place. I could clear it inside each model's routine instead, but then the Unknown stop path would still see the stale value, and any routine I missed would bring the bug back. A consequence is that `TestTT18`, which neither allocates `IsPasses` nor reads an IMEI, will write no row at all. Today it only writes one when leftover state happens to be complete, and those rows belong to another unit. Whether TT18 runs should get proper logging is a separate question worth raising.

The two UI fixes are small. The title call to `string.Format` has no placeholder, so `GetVersion()` is silently ignored. Adding " V{0}" puts the version in the title. In the step-list setup that labels `lab_11` as "11、功耗", the matching test routine reads address 03000817 and shows the WiFi result in that row, with no power check anywhere in the routine. The label should say "11、WiFi". The other places that set `lab_11` for other models probably keep their own meanings, so I leave those alone.

Several comments describe the old behaviour and need updating. These are the note that `GetDeviceType` is the exception among null-checking callers, the description of the stale `_DeviceType`, the remark on the Unknown stop about an IMEI already being set, the `TestTT18` summary, the comment on the WiFi step, and the comment before `SaveLog` in `StopTest`.

A test should check several cases. After a successful TT19 run, a unit whose type read fails must end as Unknown and stop, not run TT19 steps. A reply with no frame, or with only one field, must give Unknown without throwing. A run that stops before the IMEI step, following a run that did log, must write no row. Finally, the title should contain the version string.